The RDS props classes in the Amazon.CDK.BELLATIA.RDS namespace still type their optional properties BackupRetention, MonitoringInterval and RemovalPolicy as Amazon.CDK.Lib.Duration and Amazon.CDK.Lib.RemovalPolicy. The core Duration and RemovalPolicy types are expected under Amazon.CDK, so these references no longer line up with the rest of the library. Users passing an Amazon.CDK.Duration or Amazon.CDK.RemovalPolicy run into type mismatches. These properties should be typed against the Amazon.CDK namespace across all the RDS props, so callers can use the core types directly and get the same null, default and Duration behaviour as before.

Right now each of these props classes exposes MonitoringInterval and RemovalPolicy, and most also BackupRetention, as getters that call GetInstanceProperty with Amazon.CDK.Lib.Duration or Amazon.CDK.Lib.RemovalPolicy. The JsiiProperty attributes carry the fqn strings "bellatia-cdk-lib.Duration" and "bellatia-cdk-lib.RemovalPolicy". The problem is only in the C# type names: they point into the Lib sub-namespace instead of Amazon.CDK. I am keeping the jsii fqn strings exactly as they are, because they name the JavaScript-side type, and changing them would alter what the runtime resolves. One comment says the JSON type name must stay in step with "the Lib Duration type". That is about this pairing, so the fqn string and the CLR type still need to be checked against each other afterwards.

I am going with fully qualified names rather than a using directive for Amazon.CDK. Each props class has a member named RemovalPolicy, and a bare RemovalPolicy type would clash with it, as one comment already notes. Full qualification also keeps each getter's return type the same as its declared property type. Nullability stays per file. Most files use Duration?, but one class declares BackupRetention and MonitoringInterval as non-nullable Duration while still returning null when unset. I leave that shape alone and only swap the namespace.

The same rename has to happen in every RDS props file, including the ones I am not editing in this pass. The rest of the project probably still needs a search for any leftover Amazon.CDK.Lib references, and those types must really exist under Amazon.CDK. A test should compile a props object built with Amazon.CDK.Duration and Amazon.CDK.RemovalPolicy values. It should also check that an unset value still reads back as null and that a zero Duration round-trips unchanged.